Several UI test classes open an object's editor in the studio host in their own way. Some repeat the same block inline: show the form, search the navigator tree by full name, ask the editor service to open it, then cast the selected tab's first control. Others keep private helpers that differ slightly: one pumps messages after opening and one never shows the form. The sequence should be written once, shared by every host-based test, and behave the same everywhere. That way a change to how editors open in the host only needs one edit.

In this file, three tests open an editor the same way. Two open "Demo.Sales.OrderQuery" and one opens "Demo.Sales.OrderSummary". Each test calls form.Show(), takes the root from IStudioSlnContainerService and flattens two levels of navigator nodes. It picks the first node whose FullName matches, asserts that IStudioEditorService.OpenEditor returns true, and casts form.Tabs.SelectedTab.Controls[0] to QueryCtrl or PocoCtrl. The entity test and a StudioHostTests test carry the same inline block. Two other classes already have private helpers for it. One is OpenInHost, which also calls Application.DoEvents() before reading the tab. The other is Open, which skips form.Show() and relies on however its Host(out dir) sets up the form, which I still need to check.

The same steps are copied in many places with small, unexplained differences. Because of that, a test may see the editor before pending messages are processed in one class and after they are processed in another. I want a single helper with one behaviour. The private OpenInHost is the most complete version: it shows the form, opens the editor, pumps messages and returns StudioModelEditorBaseCtrl. I'll move it into StudioHostTests as an internal static method. StudioHostTests is already the shared place these test classes use for CopySample, so callers only need a class prefix.

For this file, each inline block becomes one line: StudioHostTests.OpenInHost with the full name, cast to the concrete editor type. The tests then read EditorObject or reach fields by name as they did before. There are knock-on changes in other places. The duplicate private OpenInHost is deleted and its call sites are qualified. The private Open is deleted and its callers switch over. The entity test and the GSQL test in StudioHostTests use the helper as well, and the GSQL test passes the returned control straight into AllControls.

There are two behaviour shifts to watch. First, the tests here and the former Open callers now get an Application.DoEvents() before the tab is read. I expect that to help rather than hurt, but any test that depended on layout not having run yet would show it. Second, the former Open callers now get a form.Show(). If Host already shows the form, calling it again should be harmless, but I should confirm that.

No new test is needed because this is a test refactor. What has to hold is that every affected test still finds its node and that the cast to the concrete control type succeeds. The Assert.True on OpenEditor inside the helper still catches an editor that fails to open. First() still fails loudly when the full name is wrong.